The local that receives the stored "CompatVersion" setting is named `selectedDrive`, which misleads readers into thinking it holds a drive choice. It should be named for what it actually holds, so the DropBox-forcing check reads correctly. Behaviour must stay exactly the same.

Right now the code reads the "CompatVersion" setting through ServiceFunctionsDroid.GetSetting into an int called selectedDrive. It then checks that value against -1, which the comment treats as "no stored value," and against 13. When the value is below 13, it sets App.Instance.MyDeviceInfo.drive to DriveEnum.DropBox. The value is a compatibility version, not a drive. The name is confusing because the nested if just below assigns a drive, so a reader could think the drive enum is being compared with numbers.

I'll rename the local to compatVersion everywhere it appears: the declaration, the out argument, and both conditions. I'm keeping the nested ifs, the -1 check and the strict less-than-13 bound exactly as they are, so nothing changes in behaviour. The variable is local, so nothing else in the project needs to change. No new test is needed beyond confirming that a stored value of 12 still forces DropBox, while -1 and 13 leave the drive as it was.